The month-end-aware helper that shifts a financial period end by whole months is copied, identically, into several ledger view models: the consolidated account balance view, two report view models, and the account balance tab. Keeping these copies in step is error-prone. The leap-year February handling should live in one place so that every screen moves financial year boundaries the same way.

Today the consolidated account balance view model has its own private static ShiftPeriodEnd. It adds the months and, when the original date was the last day of its month, pushes the result to the last day of the target month. That is how a year ending 28 February reaches 29 February in a leap year. The two report view models hold the same body verbatim, and AccountBalanceTabViewModel has its own private copy. I keep the AccountBalanceTabViewModel version, widen it from private to internal, delete the duplicates and call AccountBalance.AccountBalanceTabViewModel.ShiftPeriodEnd from the branches that move _financialCurrentYearStart backward or forward.

A new static utility class would be a cleaner home, but the tab view model already owns a matching implementation. Promoting it touches the least code, and internal keeps it inside the assembly. Behaviour should not change, because the bodies match. A test should pin down that 28 February shifted by 12 months into a leap year gives 29 February, and that a non-month-end date such as the 15th keeps its day. It should also pin down a negative shift across a leap year. Any other project copies of this helper probably still need a look.